When a game is started from the game starter panel, it does not get the player's stored high score as its previous high score. Also, the panel's shared default params asset is changed by every launch. The game's copy should carry the previous high score, and the shared asset should stay untouched.

Today, on a successful purchase, UGUIGameStartController picks either info.overwriteParams or defaultParams. If the game is scorable and has highscores, it writes PreviousHighscore straight into that shared asset. Only afterwards does it call Instantiate on the asset and pass the copy to StartGame. PreviousHighscore is not serialized, so Instantiate does not carry it over and the game's copy ends up without it. Meanwhile the shared asset keeps a stale value from the last launch.

The fix is to instantiate first and set PreviousHighscore on that copy, then pass the copy to StartGame unchanged. This fixes both problems at once, and serializing the field would not keep the shared asset clean. When there are no highscores, the copy simply keeps its default. The test should play again after a score of 17 has been recorded. It should check that the loaded scene param has PreviousHighscore equal to 17, while starter.defaultParams still has 0.